Every time a new end-of-game screenshot is captured, the previous texture is never freed. Over several games this memory keeps growing. Separately, a player who has no JellyRoll score on Facebook shows up as scoring 1 when it should be 0. The screenshot memory should be released, and a missing score should read as 0.

In the screenshot routine I read the screen into a new Texture2D and assign it to the `screenshot` field. I then show the end buttons and hand it to `UIManager.Instance.SetScreenshot`. Any texture already held in `screenshot` is simply overwritten. Unity textures are native objects, so dropping the reference does not free them, and each game leaks one screen-sized texture. Before reassigning, I'll destroy the old one when it is non-null. The first capture has nothing to destroy, hence the null check. The UI probably still points at the old texture until `SetScreenshot` runs, and that call comes right after, so the window is brief. That still needs a look.

`GetJellyRollScore` falls back to 1 in two places. One is when the data list is null or empty. The other is when no record for this app is found. Neither case represents a real score, so both should return 0, and the doc comment should say so. Callers that compare against this value probably need checking. A test should feed empty data, and data only for another app, and expect 0. It should also confirm that a matching record still returns its score.